Calls to shared managers are written two ways. Most code reaches a manager through the generic base, as in Singleton<UIManager>.Instance or Singleton<LanguageInput>.Instance. Other code in the same places uses the shorter form, as in DataManager.Instance. The two mean the same thing, but the mix makes the code noisy and harder to scan, especially where long rows of lookups repeat, such as the task list setup. I'd like every manager access to read the short way, ClassName.Instance, across the project. Game behaviour should not change at all.

In TaskManager, several places reach other managers through the generic base: Singleton<UIManager>.Instance, Singleton<LogBookManager>.Instance and Singleton<LanguageInput>.Instance. Examples are the "모든 테스크 완수" popup and history entry, the Tri_Clear trigger on animTaskPopup, the MakeHistory call in TaskClear, and the thirty task strings that fill taskDic. In the same methods, DataManager is reached as DataManager.Instance. So one file uses two spellings for the same kind of lookup. The same mix appears in GameManager, HistoryBar, LevelUpManager and probably the other files that use these managers.

The cause is only habit. Because a manager such as TaskManager is declared as a subclass of Singleton<TaskManager>, its static Instance member is probably inherited from Singleton<T>. Writing UIManager.Instance then reaches exactly the same static member as Singleton<UIManager>.Instance, since C# lets you reach a base type's static member through a derived type name. Nothing functional is wrong today. The long form just adds noise, and it makes the thirty-line taskDic setup much harder to read than it needs to be.

I'm going with the short form ClassName.Instance everywhere. The code already points that way, since DataManager.Instance is written like that next to the long form. I considered the opposite direction, making everything Singleton<X>.Instance, but that spreads the noise instead of removing it. It also hides which concrete manager a line is talking to behind the generic wrapper. Adding local cached references in each class would also shorten the lines, but it would change when the lookup happens, and I want this to be purely a spelling change.

The edge cases are about name lookup, not runtime behaviour. For X.Instance to mean the same member, X must actually derive from Singleton<X>. I need to confirm this for each type I touch, because only some declarations are in front of me. TaskManager, GameManager and LevelUpManager clearly derive from Singleton of themselves. UIManager, LogBookManager, LanguageInput, GarageManager, SoundManager, GPGSManager and ResultBarCtrl still need a look at their declarations. I also need to check that none of these classes declares its own static member called Instance. If one did, the short form would bind to that member and quietly change which object is returned. A class that doesn't derive from Singleton at all would simply fail to compile, so the compiler catches that case for me.

The rewrite touches every caller, not just this file. GameManager's pause and Escape handling, HistoryBar's claim and CloseSpeech2 coroutine, and LevelUpManager's kill-count loop and level-up reward all use the long form too. Further files probably do as well, so I'll search the project for "Singleton<" followed by ".Instance" and convert every hit. I won't touch the class declarations or Singleton<T> itself. Comments and the Korean strings stay exactly as they are, so the popup text and history entries are byte-for-byte the same.

There is little logic to test, because behaviour should be identical. The main check is a clean compile. After that, a project-wide search should find no remaining Singleton<...>.Instance call sites outside the base class itself. A quick play-through should then still show the task-complete popup and history entry. It should also still fire the Tri_Clear trigger on task completion, fill taskDic with the localized task names from LanguageInput, and keep the Escape-key flow in GameManager working as before. If there are any edit-mode tests that build the task list, they should pin down that taskDic still maps each id to the same name and coin value.